The test harness's solution container can't compose the Rider tool window's components, such as the snapshot list and the disk-management tab, because an icon service they need is never registered. That leaves the tool window's behaviour untested. Solutions opened in tests should compose them so their rows can be checked.

ProfilerIde.OpenSolution builds a HostSolution and registers a SolutionModel, an IconHostBase, the frontend, the notifications model and every component marked with SolutionComponentAttribute, then composes it. New tests reach into RiderDotTraceHost.RdHost for the SnapshotsView and the DiskManagementTab. Those rows carry an IconModel, so the Rider-side components probably take the UI-level JetBrains.IDE.UI.IconHost as a dependency. IconHostBase alone does not satisfy that, so composition would fail.

I'll register a JetBrains.IDE.UI.IconHost next to the existing IconHostBase rather than replace it, since other components may still ask for the base one. The job host's StartSolution builds its solution the same way and needs the same registration, so both stay alike. The tests should pin down that the list shows the solution's snapshots newest first and all of them once FilterBySolution is off, and that the disk tab follows the cleanup threshold.